When a day ends, a zone's energy bank never takes in the day's surplus. Even with a battery linked to the headquarters, its stored amount stays where it was. The next day should bank the surplus, up to the bank's storage size, so stored energy builds up as players expect.

This system already has a private OnUpdate(entity, ref ZoneEnergyBankComponent, in ZoneComponent) that handles a single zone's bank, and it caches the EnergySystemGroup. Nothing calls that helper, though. The system has no per-frame OnUpdate override that walks the zones, so StoredAmount never changes. The fix is to add that override: loop over entities tagged with ZoneEntityComponent that carry a bank and a ZoneComponent, and pass each one to the existing helper. I run it WithoutBurst().Run() on the main thread because the helper is a managed instance method that uses the system group, so it cannot be Burst-compiled or scheduled as a job. This keeps the per-zone logic where it is instead of copying it into a lambda. I still need to check that the helper only banks once per day and does not add on every frame.

A test should build the headquarters, a generator, a battery and a lab. It should check that the balance is 6 and StorageSize is 50, then call NextDay and assert StoredAmount is 6 with a clean log.